A proof tower floor's combat timer does not count down the way a normal stage's or the day dungeon's does. Proof tower floors should get the same countdown timer setup on scene load, so that fights there run on a timer that behaves consistently with the rest of the game.

Today the sceneLoaded handler set up by DayDungeonTimer only looks for a WeekdayDungeonLogicScript. When it finds one, it takes that object's CombatTimer and sets it to count down. A proof tower scene has no such script, so the lookup returns null and the handler returns early, leaving the tower's timer as it was. The fix is to also look for a ProofTowerLogicScript when the weekday lookup finds nothing. I type the local as SingleBattleLogicScript, which probably is the shared base of both scripts; I need to confirm that, since the assignments depend on it.

I prefer this to adding a second sceneLoaded hook because the timer configuration after the lookup then stays in one place. If neither script is present, the null check still exits early, so other scenes stay untouched. I'm updating the comment but keeping the field and method names. A test should load a proof tower floor and check that its timer counts down. It should also check that day dungeon scenes and unrelated scenes behave as before.